In the font-initialisation code of the rich text box control, the font-size conversion sits inside a stray bare block that serves no purpose and makes the method harder to read. Flatten it into the method body so the initialisation reads straight through, with no change in behaviour.

The initialisation sets m_richTextBox.FontFamily from cbox_FontList.Text. It then opens an anonymous brace block that creates a FontSizeConverter, appends "pt" to the selected item of cbox_FontSize, and assigns the converted double to FontSize. The comment explains the unit: 10pt becomes about 13.33 device-independent pixels at 96 per inch. The only thing the block does is limit the scope of the converter local, and nothing after it in the method needs that. So the extra nesting is just noise.

I'm removing the braces and keeping the statements and their comment as they are, one level shallower. The converter variable now stays in scope until the method ends. A later declaration named converter in the same method would then clash, but I see none after the block. Behaviour doesn't change, so no new test is needed. A check that 10pt yields about 13.33 would still pass.